Responses built by StringToStream lose every non-ASCII character: accented student names and messages come back with question marks in place of letters. Callers such as GetExamResult return these streams to clients. The text must survive the round trip unchanged.

Right now StringToStream encodes its input with System.Text.Encoding.ASCII, and that replaces anything outside the ASCII range with '?'. The bytes go into a MemoryStream that starts at position 0. GetExamResult follows the same flow as GetExam and sends the service body, a status text or exception text back through this stream. So any accented name or localized message gets corrupted before it leaves the method. The encoding choice is the whole cause. Switching to UTF-8 keeps every character. For pure ASCII input it produces identical bytes, so existing ASCII-only clients see no difference.

Both the inline comment and the GetExamResult summary mention ASCII and need to say UTF-8. I should probably check whether the response content type or charset is declared anywhere, so clients decode the bytes as UTF-8. A test should feed an accented string through StringToStream, read it back as UTF-8 and get the original text. It should also confirm that ASCII-only input produces the same bytes as before.